On the units-of-measure list form, toggling the "HIEN_THI" display checkbox fails silently when the database write throws. The tick flips on screen while the stored value does not change, and the connection that was opened stays open. Separately, pressing edit or delete with no row selected crashes the form. The form should report write errors to the user, return the grid to what is actually stored, always release the connection, and do nothing when edit or delete is pressed with no current row.

Right now the cell-click handler opens a connection with clsConn.getConnOLE() only when the HIEN_THI column is clicked. It flips the cell value in code, then calls clsDalOLE.AffectData with the UPDATE and closes the connection at the end of the try. The catch is empty. If the update throws, the close is skipped, nothing is shown, and the grid keeps the flipped tick, which no longer matches the database. I'll declare conn before the try and set it inside. I'll move the close into a finally that guards against null, because clicks on other columns never open one. The catch will take the exception and show it through MessageBoxHelper.Show with the message, this.Name and the stack trace, the same call form the form probably uses elsewhere. Then it calls RefreshForm(true) to reload the stored state. That reload is wrapped in its own empty try/catch, because it likely hits the same database, and a second failure inside the handler shouldn't turn a reported error into a crash.

SuaDuLieu and the delete branch both read grdListData.CurrentRow.Cells right away. On an empty grid, or with nothing selected, CurrentRow is null and that throws. An early return when CurrentRow is null is the smallest fix. In the delete path it has to come before the row values are read for the confirmation prompt.

To test: force AffectData to fail and check that the message appears, the grid reloads, and the connection is closed. Click a non-HIEN_THI column and check that nothing is opened and no error appears. Press edit and delete with no rows and check that nothing happens.